When the authentication or upload API call fails, the import form crashes or ends up with a missing file name instead of handling the failure. A failed call should leave the token empty and the returned file name as an empty string, so later handling can proceed.

Right now the token is read by chaining dResp.SelectToken("data").SelectToken("token"). On a failed call fChiamaAPI probably hands back an empty response, with no "data" node. The first SelectToken then returns Nothing, and the second call throws a null reference before anything can react to the failure. If I ask for the path "data.token" in a single SelectToken and wrap it in CStr, a missing node just gives Nothing. The conversion to String is also explicit now rather than left implicit.

The upload step has a related gap. sResp comes from CStr of the "fileName" token, so an empty response leaves it as Nothing, not "". The code that follows splits and examines the name, and it probably expects a real string. So I coalesce it to "" with If(…, ""). fileContent stays as it is for now, although how a Nothing string_base64 is handled downstream still needs a look.

A test should feed an empty response object to both steps. It should check that no exception is raised, that sToken ends up Nothing, and that sResp ends up exactly "".